When a database call fails partway through, such as a status update or an error-log write, the connection it opened is never given back. Repeated failures drain the connection pool, and later calls stall waiting for a free connection instead of reporting the real error. Every database call should release its connection whether it succeeds or throws, and a test should guard this.

The DBAction methods open a SqlConnection, build and run the command, and call Close only at the end of the success path. If the procedure throws, Close is skipped and the connection stays checked out until it is collected. I'm wrapping the work after Open in try/finally so Close always runs. That keeps the existing Close-and-null style rather than moving to using blocks. It has to cover every method, including RequestStatusUpdate and PopulateErrorLog, not just GetReportRequest. The inline connection string in the StandIns setup moves into a shared StandIns.ConnectionString so a test can append its own options.

The test builds a DBAction with Max Pool Size=1 and a short Connect Timeout, so a single leaked connection is enough to block the next call. To force server-side failures, it swaps TestData.xml for a directory of the same name. The stub probably reads that file, so each call should fail with a SqlException. Each method is called twice in a loop. If a connection leaks, the later call should fail waiting on the pool with a different exception type rather than SqlException, and Assert.Throws<SqlException> catches that. The test needs System.Data.SqlClient. A finally block must restore TestData.xml so later tests are unaffected.